Two of our UI test classes each carry their own private helper for pressing a button on the open "Dialog(Clone)" and then letting the engine run for a second. The bodies are identical; one takes an optional button name defaulting to "ButtonOne", the other requires it. We want a single shared way to answer a dialog, living with the other shared test stage helpers, so every test answers dialogs the same way and a future change to how dialogs are found or settled happens in one place. Test behaviour must stay exactly the same.

Right now the inventory-style tests (trash, redeem, cash-out, fragment combining, map pieces) define a static Answer(string button = "ButtonOne") that finds "Dialog(Clone)/Panel/" plus the button name, gets its Button, invokes onClick and calls EngineHost.RunFor(1). The profile-editing tests have their own Answer(string button) with the same body but no default. Nothing differs between them except that default. It is the kind of duplication that drifts: if one copy later waits differently or looks up the dialog differently, the two suites would quietly disagree about what "answering a dialog" means.

The natural home is the shared Stage helper class, which already offers Texts(GameObject root) for reading what a dialog says. Both test files already call Stage.Texts on the same dialog object, so putting the answering side next to the reading side keeps dialog interaction in one spot. I'll add a public static AnswerDialog there with the button parameter defaulting to "ButtonOne", which covers both old signatures. The profile tests always pass a name explicitly, so the default does not change anything for them, and the inventory tests' bare calls keep meaning ButtonOne.

I considered a different route: have one test class expose its helper for the other to use, or make a common base class. Borrowing from a sibling test class couples unrelated suites. A base class would be heavier than this needs, and Stage is already where static test helpers are kept. I'm also naming it AnswerDialog, not Answer, because in Stage it sits beside other general helpers and needs to say what it acts on. I'll give it a one-line summary comment in the same style as the other Stage members.

I want to keep the body exactly as it is: the same path lookup and the same RunFor(1) after the click. Several assertions right after an answer depend on that one second of frames. For example, the check that the modal is inactive and the held count is unchanged after ButtonTwo, the check that no dialog remains after the cash-minimum message, and the follow-up dialogs like "All \"Game Voucher\" have been deleted" that only appear once the frames have run. Some callers step the engine further afterwards with EngineHost.Step(2) before checking the scene. That extra stepping stays in the callers and should not be pulled into the helper. If no dialog is open, GameObject.Find returns null and the call throws, same as before, which is fine because it surfaces a test mistake loudly.

Beyond adding the helper, every call site in both files switches to Stage.AnswerDialog, keeping each argument ("ButtonTwo", "ButtonThree", "ButtonOne", or none), and both private Answer methods go away. Stage probably needs the UnityEngine.UI using for Button if it lacks it; I'll check. I should also check whether any other test file has its own copy of this helper that could move over too.

There is no new behaviour to pin down. The existing tests are the verification: the trash confirm and cancel paths, redeem with barcode, cash-out minimums and success, fragment combining, and the profile image and email validation flows should all pass unchanged. If any of them start failing, that means the shared helper's timing or lookup diverged from what the old copies did.